The OTP validation and native-server-ID code in ServerConfig is hard to read because its local names say the wrong thing. An integer server ID is called sServer_ID or skey, the string that receives error text is called sFilePath, and a loop variable holding an ErrorDetail is called sErrorMsg. There are also redundant steps: a DataSet created and then overwritten, a temporary token variable, a needless cast and a needless ToString. I want this tidied so the names match what the values are and the code states its intent plainly. Behaviour must stay the same, because this path gates login by OTP.

This code runs in two steps. GetNativeServerID reads the "Native DB Connect String" entry with Tools.ReadConfigData and decrypts it with Cryptography.Decrypt_String, stripping NUL characters on success. It then queries NATIVE_SERVER_ID from SYS_CONFIG, throws message M_048 if nothing usable comes back, and parses the value into an int. The OTP path calls it twice. The first call sets roTools.ServerID and builds roTools.sToken. The second builds a Nucleus_GateWay and a token for "ADMIN", and then posts an OTPAuthentication to Utilities/ValidateOTP. If errors come back, the last distinct ErrorMsg ends up in sResult.

The logic works. The trouble is that the names mislead a reader. In GetNativeServerID the last ref argument to both ReadConfigData and Decrypt_String is called sFilePath. For Decrypt_String that slot is the error-message out parameter, as its use elsewhere with sErr shows. ReadConfigData's last ref parameter is probably an error slot too, though I'll confirm its signature. Calling it sError matches the rest of the project. The int holding the server ID has a string-style prefix (sServer_ID), and in the OTP method the same value is called skey, which suggests a crypto key. I'll name both iServerId, matching the Hungarian prefixes used around the project. The foreach variable sErrorMsg is an ErrorDetail object, not a string, so oErrorDetail fits.

I'm also removing the small redundancies the code points at. "DataSet ds = new DataSet(); ds = GetData(...)" allocates an object it throws away, so a single initialised declaration is enough. The sToken local in the first block exists only to be copied into roTools.sToken, so I'll assign to the field directly. That sToken is a different variable from the one in the OTP method, which stays because objRequest uses it. Cast<ErrorDetail>() before Distinct() does nothing if ErrorDetails is already a generic collection of ErrorDetail. Distinct uses default equality either way, so which message lands in sResult does not change. Convert.ToInt32(sUserId.ToString()) reduces to Convert.ToInt32(sUserId).

Two of these simplifications need checking. Dropping Cast<ErrorDetail>() only compiles if ErrorDetails is typed as an enumerable of ErrorDetail, and the build will tell me. Dropping ToString on sUserId is a pure no-op only if sUserId is a string, which the prefix suggests. If it turns out to be an object, Convert.ToInt32(object) handles null and DBNull differently from the ToString route, so I'll verify the declaration before relying on that. The same variable still goes to both config calls in the same order. The M_048 guard, the TryParse fallback to 0 and the "-1" login id are untouched.

This is part of a broader rename pass across ServerConfig. Other files get the same treatment, for example iAppID becoming iRet for a GetData return code, and the decrypted service URL held in sServiceUrl instead of sPassWord. I won't change any method signatures here, so callers of GetNativeServerID and GenerateToken need no edits.

There is no new behaviour to pin down, so the tests should show that nothing moved. With a valid config and a SYS_CONFIG row, GetNativeServerID returns the same integer as before. With an empty table or a blank value it still throws M_048. The OTP request should carry the same AUTHENTICATION_ID, Token, OBJECT_TYPE 20 and numeric OBJECT_ID. When the response holds several error details, sResult should still end up with the last distinct message. A clean build plus a manual OTP login against a test server should be enough.